The deserializers log through LoggerService with a mix of TipoLog values: LogDebug33, FILE, ERROR and CFDI. Their messages are scattered across several categories by whoever wrote each reader. All deserialization errors and debug traces should go to one log category, so they can be found and read in one place.

In the V33 Parte reader, both catch blocks, for the Parte itself and for its customs data, call LoggerService.LogError with TipoLog.LogDebug33. Both swallow the exception: the first returns parte, which is null on a first call, and the second lets nodoPartes add the Parte without its customs data. Most sibling readers do the same but pick other categories. The V30 and V32 readers use FILE or ERROR, and ACuentaTerceros uses CFDI. The category is chosen by habit, not meaning, so messages from one XML parse land in different logs. I'll point every one of these calls at TipoLog.LOG_INFO, including the LogDebug calls in the concepto map.

Changing TipoLog itself to remap values would hide the inconsistency rather than fix it, so I'll change the call sites. LOG_INFO must already exist in the enum; that needs a check. The swallow-and-return behaviour stays exactly as it is, and so do the message texts. Any caller or config that filters on LogDebug33, FILE, ERROR or CFDI needs a look. A test should feed malformed Parte XML and assert that the error is written under LOG_INFO and that null is still returned.